The currency filter value that tells the label view to refresh every currency is called "Both", which assumes there are only two currencies. The name should say "update all" so call sites read clearly and stay correct if more currencies are added.

Today the label refresh checks `updateFilter` against `CurrencyUpdateFilter.Both` or `HardOnly` before writing `hardBalance` into `hardCurrencyLabel`. It checks `Both` or `SoftOnly` before writing `softBalance` into `softCurrencyLabel`, formatting each with "N0". Nothing is broken. The problem is the name: `Both` describes a pair, not "refresh everything". I am renaming the member to `UpdateAll` and leaving the branching as it is. The separate `HardOnly` and `SoftOnly` checks still work, and the existing comment about labels outside the filter keeping stale text still holds.

The enum definition and every caller that passes `Both` have to change with this file. I still need to search the project for those callers. If the enum is serialized, for example in inspector fields or saved data, the member's position should probably stay the same so stored integer values keep mapping correctly. A test should check three cases. With `UpdateAll`, both labels get the N0-formatted balances. With `HardOnly`, only the hard label changes. With `SoftOnly`, only the soft label changes.